The device list page breaks when its selection goes away. If the list is refreshed or cleared and nothing is selected, the selection handler still tries to use the selected device and can fail. The culture debug lines also print a literal "{0}" instead of the culture name. Clearing the selection should leave the current device untouched, and the debug output should show the real culture values.

`list_SelectionChanged` reads `ListBox_DeviceList.SelectedIndex` and uses it right away. It casts the index to uint for `Form.mSelectRxDevice_index` and indexes `Form.mAvaliable_Rx_Devices` with it. When the selection is cleared, probably because the items are reset, WPF fires SelectionChanged with SelectedIndex at -1. The unchecked cast then turns -1 into a huge value, and the indexing throws. I'll return early when the index is below zero, so a cleared selection leaves `Current_device` and the stored index as they were. I prefer that to clamping or picking a default, which would quietly switch the device the user is casting to. The rest of the handler still needs a look for anything that assumes a valid selection.

The culture logging calls `Debug.WriteLine` with two string arguments. Because the second argument is a string, that probably binds to the (message, category) overload, not a format overload. So "{0}" is printed literally and the culture name shows up as a category prefix. Plain concatenation avoids the overload question. The same pattern is in the other pages and needs the same fix there. A test should clear the list's items or selection and check that no exception is raised and `Current_device` keeps its value.